When PaletteColumnsCount or PaletteOrientation on the colour palette is set through a data binding or a style, the first change stops later changes from reaching the control. The source no longer drives the palette. Both properties should keep following their binding or style setter after every change.

The change callbacks for PaletteColumnsCount and PaletteOrientation on MSColorPalette write e.NewValue back to the same property through the CLR setters. Those setters probably call SetValue, which stores a local value. A local value outranks a style setter, and it replaces a one-way binding. So once the callback runs, the bound or styled value is lost, and later updates from the source no longer reach the palette. I will use SetCurrentValue with PaletteColumnsCountProperty and PaletteOrientationProperty instead. It changes the effective value but keeps whatever source supplied it, so the binding or setter stays in place. Removing the write-back entirely would also work, but I want to keep the callbacks' intent and only change how they write. I will also update the callback's summary comment to say why it uses SetCurrentValue.

Writing the value the property already holds should not raise the callback again, so there is no recursion. The casts to int and Orientation stay the same. A test should bind each property to a source and change the source more than once. It should then check that the binding expression still exists and that the palette follows each new source value. It should do the same with a style setter, and check that the value source is not Local.